The `getptr` import from ToBlankWhite.dll returns a pointer, but the declaration gives it a 32-bit Integer. On 64-bit runs the address can be truncated, and code that passes the result on as a native buffer can then read garbage or crash. It should come back as a full pointer.

Right now `getptr` is declared to return Integer while its sibling `getbuf` from KHCAPDLL.dll returns IntPtr. The other ToBlankWhite/ImageBinarization imports, `getbuf` and `ImageInsert`, take one of their buffer arguments as IntPtr and the other as a Byte array. So the name and its neighbours suggest `getptr` hands back a native address. An Integer return drops the upper half of a 64-bit pointer, which probably works in a 32-bit process and fails unpredictably in a 64-bit one. I widen the return type to IntPtr and leave the Byte-array status parameter as it is.

The other fix would be to keep Integer and convert at each call site with `New IntPtr(...)`. That cannot recover bits already lost at the boundary, so the declaration itself must change. Callers that store or compare the result as Integer need a look, because they will stop compiling or will need IntPtr variables and `IntPtr.Zero` checks instead of 0. A test should run in a 64-bit process and confirm that the returned pointer matches a readable native buffer.